The story chapter screen checks whether chapter 4 of the adventure mode is fully cleared by passing the raw numbers 4 and 0 to the clear check. That hides which chapter and mode are meant. The check should name them so it reads clearly and keeps working if the numbering changes.

In StoryChapter, two places call Data.pData.isChapterAllClear(4, 0). One decides whether to show the chapter name and treat the final entry as not unlocked. The other, in the click handler, opens ViewStory(5) when the entry is not unlocked and chapter 4 is cleared. The literals carry meaning only by convention. I'd guess 4 is the last chapter and 0 is adventure mode, but nothing at the call site says so. I'll switch both calls to CHAPTER.chapter4 and MAIN.ADVENTURE. This probably assumes isChapterAllClear already takes (or now takes) those enum types. I still need to check its signature and other callers, and confirm that CHAPTER.chapter4 and MAIN.ADVENTURE map to the same indices the literals hit.

I'm keeping the branching and the ViewStory(5) index untouched. This is a readability change, and behaviour should stay the same. A test should confirm that with chapter 4 of adventure cleared, the chapter name shows, and that clicking while locked still opens story 5. When it isn't cleared, neither should happen.